When a tip step sits in a mission chain, the mission stops once the player dismisses the tip. The steps after it, such as parking the bus, never start. A tip should pause the game until it is tapped away, and the mission should then carry on with its next steps.

TipNode shows its tip and sets the time scale to zero. When the player taps, it hides the tip, re-parents it and restores TimeManager.scale to 1. But it only calls MissionComplete. It never calls StartNextNodes, so anything chained after it waits forever. The old comment even admits this. The fix is to call StartNextNodes when the tip is dismissed, after time is restored. I won't rely on some other node to kick off the follow-up steps, because a tip should behave like any other mission step. I also drop the comment, since it no longer holds.

The mission test pins this down. It puts a TipNode between the guide point and the ParkCarNode. Once the guide finishes, it checks that the tip object is active and Time.timeScale is 0. Then it presses and releases mouse button 0 for one frame and checks that the tip is hidden. After four more seconds, the arrow's missionTarget should be the park node, which shows that the chain resumed.